The polar chart's axis renderer does not check the axis interaction state correctly. It decides when to highlight the axis needle and the min/max scale nibs by comparing the polar axis's state with unclear enum members (ldoah.ksrvu, ksrvw, ksrvx, uqdye) on the round-axis base. Its comments also refer to a "uqdye" state. The highlighting should follow the polar axis's real states. The needle should light up while it is dragged, or while hovered in the idle state with scrolling allowed. Each nib should light up while it is dragged, or while hovered when idle.

In the polar branch, the renderer builds the needle's location and size from navah. It then chooses a highlight colour based on m_bUserInteraction, m_mouseHighlight, m_mouseOverState and m_state. Every m_state comparison uses a nested type on AxisRoundBase with unclear member names: ldoah.ksrvu for the needle, ldoah.ksrvw and ldoah.ksrvx for the two nibs, and ldoah.uqdye for the hover case. The comments repeat "uqdye", so no reader can tell what state the condition means.

The cause is that m_state on the polar axis probably holds the polar axis's own state enum, AxisPolarBase.State. The comparisons should use that enum, not a type on the round base. If the two types differ, the code either fails to build or only works if the numeric values happen to match. Before editing, I still need to check how m_state is declared and where it is set. I will switch all four comparisons to AxisPolarBase.State. The mapping is DragAxis for the needle drag, DragScaleMin for the first nib (navai), DragScaleMax for the max nib (navaj), and Idle for the hover cases. I will rewrite the comments to say "Idle".

One alternative is to keep the round-base type and only rename its members. I won't do that, because the polar axis's behaviour is driven by its own state machine. Comparing against a different type hides mismatches. Another option is casting between the enums, which would silently depend on ordinal order, so I reject that too. m_mouseOverState keeps AxisRoundBase.MouseOverState (Axis, ScaleNib, ScaleNibMax), since those references already read clearly. The highlight colour path stays the same: the nibs still use CalculateGradient toward white by 50.

The mapping is the main edge case. It needs to be checked against the mouse handling that sets m_state. If DragScaleMin and DragScaleMax are swapped, dragging one nib would highlight the other. The hover conditions must still require Idle, so that hovering over a nib during an axis drag does not highlight it. The needle's hover case must still require m_bAllowMouseScrolling, and the needle branch still requires m_mouseHighlight to be something other than None. Other code in the project probably still uses the old round-base names, for example the mouse handlers that assign m_state. Those should be checked so the writer and the reader of the state agree. Related call sites elsewhere are also moving from RotateAround and RotatePointAround to AxisRoundBase.RotatePoint, so the project should build cleanly once all of these are updated together.

A test should create a polar axis with user interaction enabled and set each state in turn. With DragAxis, the needle gets the highlight colour whatever the mouse-over state. With Idle, mouse over Axis and scrolling allowed, the needle is highlighted; with scrolling disabled, it is not. With DragScaleMin, only the min nib is highlighted; with DragScaleMax, only the max nib. In Idle, hovering ScaleNib or ScaleNibMax highlights only the matching nib. In a drag state, hovering a nib that is not being dragged does not highlight it.